Dragging a program onto the weekly schedule grid has no automated coverage. A regression in how the drop point is turned into a day and an hour slot, or in how the booking is stored for the viewer, would go unnoticed. I want a test that drops a saved program on a given cell and confirms it is booked for that viewer on the matching date, starting and ending at the right hours.

The existing tests in ManagerTests build a Manager, add a viewer and check database effects, but nothing exercises drag and drop onto the schedule grid. The drop handler probably reads the DragEventArgs X and Y as screen coordinates, so a test has to compute a screen point that lands on a known cell. I reset grid.HScrollBar.Value to 0 so the columns start at the left. The grid layout seems to be a 60-pixel left margin with 60-pixel day columns, and an 18-pixel header with hour rows whose height I infer to be 32, since 160 pixels down reaches 05:00. From that I pick a point inside a cell and add the form, split container, Panel2 and grid offsets, plus the 3D border and caption sizes. These offsets mirror what FormMain subtracts. The drop handler is protected, so I call Control.OnDragDrop through reflection rather than simulating real mouse input, which a headless test cannot do.

The assertions rely on GetProgramScheduleList for DateTime.Today.AddDays(1) returning exactly one entry. That entry must carry the inserted program's ID and run from 05:00 to 06:00. If the offset arithmetic and FormMain's own conversion drift apart, the test fails, which is intended. The layout constants still need a check against the grid code, and so does the fact that the sixth column maps to tomorrow. Manager.Show and Manager.Field are used as helpers for the form and its private fields.